The RecognitionFilter constructor hard-codes its own default thresholds: 50 for word minimum confidence, 0.50 for minimum word coverage, 0.6 for same-text similarity. These values can drift from the defaults the translation settings use. The filter's defaults should always match the settings defaults, so both paths behave identically.

Right now RecognitionFilter's constructor gives wordMinConfidence, minWordCoverage and sameTextSimilarity literal defaults of 50, 0.50 and 0.6. The translation settings type in GalteNo.Domain.Translation probably holds the same tuning defaults. A caller that builds the filter without passing these arguments, a test for example, gets whatever literals happen to sit here. If someone retunes the settings, the two copies quietly disagree. I want one source of truth. I'll point each optional parameter at the matching TranslationSettings default and add the namespace import. C# requires optional parameter defaults to be compile-time constants, so those members must be const, not static readonly. I still need to check how they are declared and that their values equal today's literals, so that behaviour does not change.

I am leaving the other defaults alone: engineReportsConfidence = true and corroborationPasses = 0 are regime switches, not shared thresholds. A useful test constructs the filter using only the two required arguments. It should then check that its word-confidence, coverage and similarity behaviour matches a filter built explicitly from the TranslationSettings defaults.